Several motion, UI and timer tests only pass default values, so they would still pass if the code ignored collider size, transform scale, or an object being reactivated. Buoyancy should be checked with a non-default capsule radius, the image raycast with a scaled rect, and SetTimeout with an owner that is turned off and back on. The stronger tests should catch real regressions.

Right now the buoyancy test adds a CapsuleCollider with its default size and expects drag 2.75 once the body sits at 0.5 height. Any drag formula that happens to land on that number for the default shape passes, even if it ignores the collider's dimensions. I am setting the radius to 0.25, so the expected submerged drag changes to 2.1875. The air drag of 0.5 and zero velocity at height 5 should stay as they are. The raycast test has a similar weakness: the rect is never scaled, so a hit test that reads sizeDelta and skips lossy scale cannot be told apart from a correct one. I am scaling the rect by 1.5 and moving the hit point out to 375. The miss at 300 stays unchanged.

For SetTimeout, the current test only deactivates b. I am turning it back on before the frames run, which checks what happens to a callback whose owner goes off and then on again. The later assertions, after the second batch of frames, probably need a look so they still match the intended behavior. In the scene tests I am raising the video frame to 200 and folding the gizmo check into EditModeRender, so one camera setup covers wireframe, gizmo lines and the final Gizmos.color.